Comparing two WSFilterConfiguration objects throws a NullReferenceException when this side's configurationName or filterName is null. Equals should return a plain true or false instead, with null matching only null, so it agrees with GetHashCode and stays usable in collections.

Right now WSFilterConfiguration.Equals unwraps both transfer objects and returns false if either is null. It then calls dataObject.configurationName.Equals and dataObject.filterName.Equals directly. If this side's field is null, that is a NullReferenceException. If only the other side's field is null, it quietly returns false. So the comparison is asymmetric. It also disagrees with GetHashCode, which the existing comment says treats a null configurationName as 0. The fix is the static string.Equals for both fields. That gives null-equals-null, null-versus-value false, and ordinal comparison otherwise. I'm avoiding a null-guard-then-instance-Equals pattern because it adds branches for nothing.

The same pattern appears in the sibling wrappers for language, MT service and result, filesystem mounts, metadata nodes and asset translations, so those move the same way. Their comments and XML docs should stop promising a throw. Tests should cover both fields null on both sides (equal), null on one side in either order (not equal, no exception), and matching non-null values (still equal). The both-transfer-objects-null case stays false and needs no new test.